When the clock's DateTime is set from more than one thread, or while the timer is ticking, the clock can briefly show a time that nobody set. This can be hours off, not just a few seconds of drift. Each time the clock reports through TimeChanged should be a time that was actually set, plus less than a second of ticking. Concurrent setters and the timer must never combine into a bogus value, because this is what drives the visible station clock.

The DateTime setter works relative to the current value. It computes delta as value minus _dateTime, records _forcedDateTime, and then calls ProgressDateTime(delta) unless the set lands less than 10 seconds behind. None of this is guarded. Suppose two threads set the clock, one to an early time and one to a late time. One thread reads _dateTime, and the other advances it before the first calls ProgressDateTime. The first thread then adds a stale delta to a value that has already moved, and the clock lands somewhere neither caller asked for. The timer handler has the same weakness. It guards its lastTimeStamp bookkeeping in a block, probably a lock on lockObject, but it compares _dateTime with _forcedDateTime and calls ProgressDateTime after that block ends. So a tick can interleave with a set.

This is a read-compute-write across more than one field (_dateTime, _forcedDateTime, and the delta derived from them), so an atomic swap of a single field would not fix it. I will wrap the whole setter body in lock (lockObject). I will also move the tick's one-second check and its ProgressDateTime call inside the handler's existing guarded block, so both paths share one critical section. Because C# locks are reentrant, a TimeChanged handler that sets DateTime on the same thread still works. A handler that blocks on another thread's lock is a risk worth checking. The test should run two threads that alternately set an early and a late time many times. It should collect every TimeChanged NewDateTime and assert that each one lies in [early, early+1s) or [late, late+1s).